The reservation message endpoint builds order links in two places: the confirmation e-mail sent after a customer leaves a message, and the "LeaveMessage" link. Both call the order's e-mail URL method with two named flags. That method is being reduced to a simpler signature. Both places must keep working and keep pointing customers to the plain order page, not the cancellation page.

Right now both places call order.GetUrlEmail(cancel: false, view: false). The first call comes after order.Save("ReservationMessageAdd"). It passes the URL to SendEmail.Send, addressed to the company address, with the subject order.IdStr + " Msg: …". The second call builds the bold "LeaveMessage" anchor and appends &msg=true to the URL. The method is probably losing the view parameter. Once that happens, the named arguments here stop compiling, so I pass a single positional false in both places.

Before I do that, I have to check that the one remaining bool really is the cancel flag. If it is something else, these links could quietly become cancel links. I also want to confirm that the URL the method returns already has a query string, because the anchor appends with & and not ?. Other callers of GetUrlEmail across the project need the same update, and they still need a look. A test should check two things. The message e-mail body link and the LeaveMessage href should both resolve to the non-cancel order view. The href should still end with &msg=true.